The player built in code gets its health and freeze components with whatever values the components start with, not the timings the player prefab uses. Bleedout, time to freeze, and time to unfreeze should match the prefab, so the code-built player behaves the same as the real one.

In the static Players builder, the "Health" child gets a bare PlayerHealthAntarctic, and the "Freeze" child gets a bare PlayerFreezeController. Their timing fields stay at whatever the component classes initialize them to. Those timings are probably serialized on the prefab asset rather than in code, so a player assembled this way bleeds out and freezes on a schedule that doesn't match the shipped player. I'll set the values right where the components are added. That means bleedoutDuration at 30 seconds, defaultTimeToFreezeInSeconds at 180, and timeToUnfreezeInSeconds at 20. I'll keep the freeze controller in a local, since two fields need setting. A short comment will note that these numbers mirror the asset's values and aren't this file's own defaults.

I'm not changing the component classes' own defaults, because other users of those classes may rely on them. Whether the "default" freeze time is later overridden by something like weather or equipment still needs a look. A test should build the player and check these three values on the health and freeze children.